The test for a claw that holds two dolls spells out the whole coin, stick, catch, wait and step sequence inline, with its own timing. That duplicates the grab routine other machine tests rely on and can drift from it. It should grab the same way they do.

Right now the test equips item 3002, enters, inserts a coin, sorts the dolls by x and moves the second onto the first. It then pushes the stick by a count worked out from dolls[0]'s x, using the 0.03 step and the 1f offset, clicks Catch under ST, sleeps 600 ms and steps twice. Only after that does it count the DollInst children of MachineMain.Inst._MainCrow and expect two. All of that is the generic grab, hand-copied with its own magic numbers and its own sleep. If the real routine changes, this copy quietly diverges.

I'll replace the whole sequence with one call to the shared grab helper, Grab(p). I still need to check a few things in it. Does it insert the coin itself? Does it aim at the leftmost doll, where the pair now sits? Does it wait at least as long as the old sleep and steps? Note that the coin now comes after the dolls are moved rather than before. The assertions stay as they are: two dolls held, and the first one's Weight set to zero so it never slips.